The server information form has three problems. The file-share "connection test" button does nothing when clicked, so the share folder a user enters can't be checked before it is saved. Under Mono, the form's one-time setup after loading never runs. The SMTP test handler refers to the settings structure and the mail-sending routine in a way that probably no longer resolves cleanly. The share test should behave like the other test buttons: refuse to run when file sharing isn't monitored or no folder is named, and report success or the actual error. The setup should run on both platforms.

The form's first-time setup sits in frmServerInfo_Activated, which today handles only Me.Activated. Activated fires whenever the form regains focus, so mActiveForm makes the body run once, and Load resets the flag. Under Mono only Shown is raised, so that setup never happens there. I will add Me.Shown to the same handler rather than write a second one. On Windows both events fire, and the existing mActiveForm check already makes whichever comes first do the work while the second exits. I will update the comment so it says why both events are handled.

CmdConnNetFhare_Click is an empty body, so the file-share test button is dead. I will follow the pattern of the neighbouring test handlers such as the FTP and SQL Server ones. A re-entrancy guard on mbolEvents comes first, then the status label is cleared. If ChkFileShare is unchecked, I show an exclamation that file sharing isn't monitored. If TxtShare is blank or whitespace (basComm.IsNull with the space check), I show a message and move focus to TxtShare. Otherwise I show the "testing" label via basCommForm.pShowMessageLabel and run the test. Every exit path after the guard goes through one exit label that hides the label and resets mbolEvents, so an early return cannot leave the form locked against further clicks.

For the test itself I will reuse what the watcher does when it checks a share. Per the comment I'm writing, clsWatcher.ChkFileShare just lists the folder's files, so I will call Directory.GetFiles on the entered path. Success shows an information box. Any exception shows the error text wrapped in the same "could not connect … error occurred" phrasing the other tests use. I could probe only with Directory.Exists, but that swallows the reason for a failure. Listing files also checks the same read permission the watcher needs at run time.

The SMTP handler declares a New pinfSysSetting and calls an unqualified pSendMail. The structure it should use appears to be pinfSys, and basComm carries mail-related declarations whose comment mentions pSendMail. An unqualified call therefore risks binding to the wrong routine or failing to bind. I will switch to pinfSys and call basServerWatcher.pSendMail explicitly. I still need to check that the fields set in the With block all exist on pinfSys. I also need to check that basServerWatcher.pSendMail's signature matches the arguments: the settings, subject, body, the ByRef message, and the 120000 timeout.

There are a few edge cases. A UNC path to an unreachable host can block for a while inside GetFiles, but the "testing" label covers that wait, and the guard stops double clicks from stacking tests. Path strings with invalid characters throw ArgumentException, which the catch reports like any other failure. The show and hide calls of pShowMessageLabel pass slightly different texts. With False that probably doesn't matter, but I should confirm that it only hides the label.

Tests should cover the share test with the box unchecked, with an empty or whitespace folder (message shown and focus on TxtShare), with an existing folder (success message), and with a nonexistent folder (error message containing the exception text), and mbolEvents should be False after each case. On the activation side, a test should check that the setup runs exactly once when both Activated and Shown fire, and that it still runs when only Shown is raised.